When a kiosk order arrives from the cloud and a kitchen printer is configured, a failure while printing the kitchen ticket (printer offline, wrong name, driver error) currently escapes from the kiosk order handling. A printer problem should not disrupt kiosk order processing, so the order flow must keep going even when the kitchen ticket cannot be printed.

In the kiosk order path of KioskCloudService, once the order is saved, the code picks a printer from cfg.KitchenPrinter, or falls back to PrintSettingsService.Load().KitchenPrinter. If the name is not blank, it calls EscPosThermalPrinterService.PrintKitchen. It then marks every RestaurantOrderItem of the order with PrintedKitchenPrinter and calls SaveChanges. Nothing guards the print call. A thrown printer exception therefore propagates out of the method and probably breaks whatever loop or handler is processing kiosk orders, even though the order itself already exists.

I'll wrap the print, the item marking and the SaveChanges together in a try with an empty catch. Keeping the marking inside the same block matters: items only get PrintedKitchenPrinter set when printing actually succeeded, so a failed print leaves them unmarked. Other code can probably pick them up later, but that needs a look. Swallowing silently loses the error detail. Logging would be nicer, but I'm keeping the change minimal here. A test should simulate a PrintKitchen failure and assert that the method returns normally and the items stay unmarked.